The "create 3 cavalries in a row" achievement never unlocks in normal play. The streak is counted separately for each unit, so three different cavalry units leaving one after another never add up. A team's consecutive cavalry exits should count together, so the achievement can actually be earned.

Today each DummyEvents component keeps its own cavalaryCount. It goes up when its unit exits as Cavalry and resets to zero for any other type. The achievement fires only when that count equals exactly 3. Each component belongs to one unit, and one unit probably exits only once. So the count on any single component hardly ever passes 1, and the third cavalry in a row never triggers anything. The streak has to live beyond a single component. It also has to be kept per team, so that one team's infantry does not break the other team's cavalry run.

The smallest fix is to make the counter a static array indexed by team, with two slots. This keeps the existing increment, reset and exact-3 check. It assumes team is always 0 or 1, which I should confirm against the callers. A test should go through the real flow for team 0: order three cavalries, equip each at the Wear waypoint so it leaves, then assert that Create_3_cavalaries_in_a_row was raised as a local achievement event.